Several scripts look up the "move_perfect_zone" object or build Unity values with inconsistent, unclear local names and redundant expressions, such as `perft`, `gameObjectSec` and `new Vector3(1,1,1)`. These should read consistently so the code is easier to follow, with no change in gameplay behaviour.

In MoveCollisionClose, every object that enters the trigger is destroyed. The script then looks up "move_perfect_zone". If that object exists, it calls SendLostGame on its MoveCollisionPerfect component. The local holding the found object is called `perft`. That name is unclear, and MovesController uses yet another name for the same lookup. I rename it to `go_perfect_zone`, which matches the `go_` prefix already used for `go_master`. I use the same name in MovesController, where the script variable also gets a clearer name.

I keep this a pure rename. The null check, the lookup string and the order of Destroy followed by SendLostGame all stay as they are. I deliberately do not cache the lookup or change when it runs. The related cleanups elsewhere should also be behaviour-neutral: replacing `new Vector3(1,1,1)` with `Vector3.one`, and skipping the detour through `gameObject` when saber_top is already a Transform. A test only needs to confirm that losing a move still reaches SendLostGame when the zone exists, and is skipped when it does not.